In the VR tour, tapping the screen does nothing useful. It does not advance in simplified mode, close a headset popup or toggle hotspots while a tour is running. The Recenter action also has no effect. A tap should act during a tour, and recentering should reset the headset view.

The tap handler in VRInputManager acts only when the scene is loaded and TourManager.instance.userMode equals UserMode.explore. Hotspot handling in UIHotSpotObject is moving to UserMode.tour, and the tap should key off the same mode. Under the current check the tap's single action never fires during a tour. That action is advancing in simplified mode, closing a popup in headset mode, or toggling hotspots. I'm changing the condition to UserMode.tour and keeping the order of those branches, so one tap still does one thing. Whether explore remains a member of UserMode and is used elsewhere still needs a look.

Recenter() is an empty body, so whatever calls it does nothing. VR3DInputManager is getting InputTracking.Recenter() for the 3D path. I'll call UnityEngine.XR.InputTracking.Recenter() here too so both managers behave alike. A test should pin three things: a tap while in tour mode with the scene loaded triggers goToNextScene in simplified mode, a tap in any other mode does nothing, and Recenter reaches the XR recenter call.